Adding a bitmap is wrongly refused as a duplicate when the list already holds a resource whose name only begins the same way. For example, "logo_v2.bmp" being listed blocks adding "logo.bmp". Only a true duplicate, the same base name plus an ID, should be rejected.

Today the duplicate check calls bs_lbBitmaps.FindString(temp[0] + "_"), which matches any listed item that starts with that prefix. Once "logo_v2.bmp" is added as something like "logo_v2_253.tpb", adding "logo.bmp" finds "logo_" at the front and is refused. That is a false duplicate. FindString ignores case, and I want to keep that, so my replacement compares with OrdinalIgnoreCase. I will scan Items as strings. An item counts as a duplicate only if it starts with the base name plus '_' and its last underscore sits right at temp[0].Length, so nothing with a further underscore follows. Base names that contain underscores themselves still work, because only the last one matters. This needs LINQ's Cast and Any, so I should check that System.Linq is imported.

The test should copy logo.bmp to logo_v2.bmp and add both with no message box. Re-adding logo.bmp must still raise one. One more free ID is needed, which leaves 253 to 255 free. The file glob has to narrow so it does not catch logo_v2's file.